The functional-safety model elements use at least three different namespace constants when they serialize and parse: Schema.FunctionalSafetyConfigurableNamespace, FunctionalSafetySchemaInfo.SchemaNamespaceURI and FunctionalSafetyConstants.Namespace. UnusedConfiguration is one of them. All of these elements should be written and read under one shared functional-safety namespace, so that persisted documents stay consistent and parser factories resolve them reliably.

UnusedConfiguration currently builds its XmlElementName from ElementName plus Schema.FunctionalSafetyConfigurableNamespace. Its XmlParserFactoryMethod attribute registers the same pair. The sibling configurations do the same, while the state machine tunnel, the transition condition and the analog channel use FunctionalSafetySchemaInfo.SchemaNamespaceURI or FunctionalSafetyConstants.Namespace. That leaves the same family of elements spread across separately defined constants. I want every element to point at FunctionalSafetyNamespaceSchema.ParsableNamespaceName from the Common namespace, so this file needs that using directive.

The element name and the factory attribute must change together. If they don't, the name written on save won't match the one the parser looks up on load. I'm not changing the constant to a different value; I'm replacing the reference with one shared symbol. Whether documents saved with the old namespace still load depends on the values those old constants held, and I still need to check that. A test should round-trip an UnusedConfiguration and confirm that the element's namespace equals ParsableNamespaceName and that parsing produces the same type.